The view-related test class has no coverage for the follow camera, the LOD visibility manager or the LOD responders. Today nothing checks that the follow camera settles at its configured height and distance behind a target, that a trigger zone swaps in its own camera settings and puts the old ones back when left, that the manager routes each responder to the right sphere set, or that responders hold a near branch active until they allow a switch. I want tests that pin these behaviours down so changes to camera and LOD code cannot break them silently.

The existing tests in this class set up small scenes with helpers like Obj, GameFixture.Frames and Destroy, then assert on state. The camera and LOD components have no tests, so I am adding three facts next to the colour changer test, using the same helpers and the same cleanup pattern at the end of each one.

For the follow camera, I place a camera tagged MainCamera at (300, 15, -30) and a man with CameraFollow at (300, 0, 0). After 120 frames I expect the camera to have eased to (300, 15, -10), with forward pointing along (0, -7.5, 10) normalized. That implies a default height of 15, a distance of 10 and a look-at height of 7.5, which I should confirm against CameraFollow's defaults before I rely on the numbers. Then a trigger box carrying CameraMover, with m_AttractorMan set to the man, is touched through the fixture's Physics.Touch. After two frames m_DesiredHeight should be 10 and m_DesiredTargetHeight 2. Physics.Separate should bring back 15 and 7.5. Checking the restore matters as much as checking the swap, because a mover that leaks its settings is the likely regression. I give the man a SphereCollider so that both Touch and Separate have a real collider pair to work with.

For LODVisManager I build it inactive, give it two sphere sets, the first with m_MaxObjectSize 5, and then activate it so that OnEnable sees the sets. The set index is in the top byte of the handle returned by AddResponder. A small StructuralLOD under a parent carrying LODOverride with m_IdealLODSet 1 should still land in set 0 while m_ParentCanOverride is false. Once that flag is set it should land in set 1. I remove that handle, and after the manager is destroyed AddResponder should return uint.MaxValue. This covers the case where no manager exists, which is easy to forget. I keep the object inactive so that its own OnEnable does not register it before I do.

The responder test drives a LODSphereSet by hand instead of through the manager, so I control when UpdateCamera runs. The StructuralLOD has an off node and one branch whose root is the near object. That root carries a Rigidbody, LODResponder_RigidBody and a ReparenterLODResponder, which moves a child to a parked transform while the branch is off. I wait until GetPositionAndRadius reports a radius above 1, then add the LOD to the set, apply indexes and update the camera twice so that the near branch is active. Moving the camera 500 units away should not switch the branch while the body is awake. Even after 30 frames the near branch should stay on and the off node should stay off. After body.Sleep(), the switch should happen within 60 frames. At that point the child should be under the parked transform and still active in the hierarchy.

Moving the camera back should restore the near branch and put the child back under the near transform. This round trip is the main thing the test needs to pin down, because a reparent that is never undone would strand the child. I call set.OnDisable at the end so that the hand-driven set does not leak state into other tests.

These tests exercise existing behaviour, so no production code has to change. The distances and frame counts are tuning guesses. I wrap the switch waits in GameFixture.Run with explicit limits so that a slow transition fails clearly instead of hanging.